When the dialog scaling factor is above 1.0 (the wizard starts at 1.5), the auto-configuration wizard's forms, such as the Terminal Server form, come out at the wrong size and are not centred on the screen. Forms that also scale themselves by their font seem to be scaled twice, and child controls can get fonts that are too large. Each form should be scaled exactly once by the configured factor and should appear centred within the working area.

Today ScaleForm does nothing unless the factor differs from 1.0. When it does, it calls ScaleFont on the form and then form.Scale. ScaleFont sets the parent's font before it walks the children. A child that only inherits its parent's font therefore reads the already enlarged size and multiplies it a second time. Forms with AutoScale set and an AutoScaleBaseSize make things worse. They rescale themselves by font when they load, on top of our Scale, and this happens after we may already have positioned them, so centring is computed from a size that is not yet final. I move ScaleFont to recurse into the children first and set the control's own font last.

For AutoScale forms, I could scale by the factor and simply turn AutoScale off. But the form's designed base size may not match the current font even at 1.0. So I compute the scale from the scaled font's GetAutoScaleSize, rounded and divided by AutoScaleBaseSize, and then turn AutoScale off so loading does not scale again. That path has to run even when the factor is 1.0, and Scale is skipped when the result is 1×1. The obsolete AutoScale members need warning 618 suppressed. A test should open the Terminal Server form at 1.0 and at 1.5. It should check that the width ratio is about 1.5, that the form lies inside the working area, and that its horizontal centre is within a couple of pixels of the working area's centre.